Several crew-facing order services have no test coverage beyond one case. The only check is that fetching the feedback of an unknown case is refused. Nothing checks that an order's feedback and workflow steps are read by its case number. Nothing covers asking for a delay or a return, the count a batch assignment reports, or a plug-in's feedback landing on the first platform's order. Asking for a return also answers with a procedure's table that the declared answer type cannot carry. It should answer with a plain result code and message. These paths should be covered so crews get dependable answers.

Today the test fixture has one test for this area, `TheFeedbackOfNoOrderIsRefused`. It only checks that `PDAFetchFeedback` with an unknown case number answers with 案件不存在. Its comment explains why it stops there: the feedback and step lookups call stored procedures that were not available to the test database. The procedures the order services rely on are probably in place now, so that reason no longer holds. The real behaviour can be tested instead of only the refusal.

The first test should seed a real order and read it back. I create an order through the `Order` helper with a second case number. I point the case list's CASEID at its own ID and insert a feedback row in CIV_GD_WX_FEEDBACK. I also insert a step in LANDFLOWGLOB under the second case number. Then both `PDAFetchFeedback` and `PDAFetchProcedure` should return the seeded text when asked by the first case number. That proves the lookup crosses from the case number to the feedback table and to the second platform's steps. The old refusal check stays, and the same check is added for `PDAFetchProcedure`.

For delay and return I post to `ApplyDelay` and `ApplyBack` and expect the 200 code. I then check 工单状态 on the order row: 4 after a delay and 5 after a return. Checking the row, not just the answer, shows the procedure really moved the order. The listing services `FetchAllHasApplyYQGDList` and `FetchAllHasApplyTDGDList` should show each order in its own list. The return list must not contain the delayed order, which catches a listing that ignores the kind of request. The edge case is an unknown GDID. The answer must say 申请延期错误, and no row may be written to CIV_GD_ApplyDelay for it. I use a random uid so earlier runs' requests do not leak into the listings.

Pinning the `ApplyBack` answer to the 200 code exposes a flaw in the other module. The level-one branch returns the `ResultDataTable` from `Utils.EXECProc` directly. The operation is declared to answer ResultWithoutData, and the serializer does not know the procedure's table type. One fix would be to make the serializer aware of that type, but the contract says no data is returned. So I copy only `ResultCode` and `ResultMessage` into the method's own `resultDataTable` and return that. A comment will say why the table is dropped.

`Assign` takes a batch. I send two orders. One has the status that probably means a crew leader already holds it. The other has a lower status and no step on the second platform to hand on. The answer must read exactly 共2条记录;成功0条;失败1条;其他1条单子已被他人分派. That pins that an already-dispatched order is counted apart from a failure. An empty array must answer 参数不正确.

Last, `FBInfoPlug` should write a plug-in's feedback onto the first platform's maintenance order. I create an order whose case number starts with WX and a matching row in 维修养护工单表. After the post, 维修队名 and 管径 must hold the posted team and pipe size. An unknown gdid must answer -100. The old feedback test is folded into the first new test rather than kept separately.